The base network node class only supports adding a bare node. Adding a node from a CPU module description file, or adding or inserting a slave after a given node, works only in the EtherCAT-specific code. Callers that work through the base class therefore cannot treat every network the same way. Networks without a slave chain should accept these same requests in a sensible way. An added node goes to the end of the list. An inserted node goes right after its predecessor. Both fail cleanly with -1 when the predecessor node does not exist.

Today the base class has a parameterless `AddNode()` that returns the new id or -1. It also has the building blocks: `SetCpuModuleDescFilePath`, `SetModuleBaseInfo` keyed on `ModuleInfo.CPU_MOUDLE_ID`, `MoveNode`, and `AddNodeEnd`. Nothing puts these together into "add a node described by this file", and there is no slave add or insert entry point at the base level. The EtherCAT operator has its own slave add and insert logic built on output ports and physics. Code that holds only a base reference cannot reach it, so I want virtual defaults that the EtherCAT operator can override. I still need to check that its signatures line up with the ones I declare here.

The base network has no port topology, so the default slave methods ignore `beforeModuleId` and `beforePort`. They only check that `beforeNodeId` is in `Nodes` and return -1 if it is not. Adding a slave just becomes an add from the description file, and the new node lands at the end. Inserting does the same add and then calls `MoveNode` to put the new node at the predecessor's index plus one. I look up that index after the add. This is fine because appending to the end does not shift the predecessor. `InsertSlaveNodeEnd` simply forwards to `AddNodeEnd` with the added id, so listeners see an insert the same way they see an add. I considered building real chain semantics here instead, but this network type has no chain to maintain, and the port arguments have no meaning for it.

Tests should check several things. A missing predecessor returns -1 and leaves `Nodes` untouched. A slave add puts the node last. An insert puts it directly after the predecessor, including when the predecessor is the last node. If `SetModuleBaseInfo` fails, the file-based add reports -1. Finally, the insert-end hook raises the same event as the add-end hook.